The code that splits a mesh or patch shading into four corner loaders no longer builds. It reads each corner's two values from the 4×4 point grid through member names that the grid's element type no longer exposes. The four corners of a patch should go to the vertex writer with the same coordinates, in the same order, and with the same corner colours as before. Right now any PDF that uses this kind of shading cannot be rendered, because the renderer does not compile.

The method builds four PcitureLoader objects, one for each corner of the patch. It takes them from pc.firstWindow[0][0], [0][3], [3][3] and [3][0], which walks around the outer corners of the 4×4 control grid. Each loader gets its firstWindow and variableMap from the corner point. Then Array.Copy copies pc.variableMap[0] through [3] into its idInitialized buffer, and all four loaders go to WriteVertex. The corner reads access members named firstWindow and variableMap on the grid element. The point type now exposes its two values as InsertEditor and DeployAspect instead, so these reads no longer resolve.

I could add back firstWindow and variableMap on the point type as aliases. But then the same data would have two names, and readers could drift apart. The names InsertEditor and DeployAspect are also being dropped from SymbolConverter in favour of DeterminePointOrder and ContstructMatrix, so the point type is where they now live. I will switch the reads over directly. The loader's own fields keep their names, and the colour copies and the WriteVertex call stay exactly as they are.

The risk is swapping the axes. InsertEditor has to replace the old firstWindow and DeployAspect the old variableMap. I believe that mapping is right, but I should confirm it on the point type before I rely on it. If the axes were swapped, corners would transpose and the code would still compile. The corner order 00, 03, 33, 30 must also stay the same, because it pairs with colour indices 0 to 3. Other places that read grid points probably need the same update and still need a look. A test should render a patch with distinct, asymmetric corner coordinates and colours, then check that WriteVertex receives each corner's coordinates and colour unchanged and in order.